Several files import nested types like OBTEDEX.Tags.Acord.Insured.LocationInfo and the PolicyChangeRequests.Request types with plain using directives, as if they were namespaces. The compiler rejects this, so the forms don't build. The imports need to bring in these nested members correctly, and stale unused imports should go.

Today this form imports OBTEDEX.Tags.Acord.Coverages.PolicyChangeRequest.PolicyChangeRequests.Request and OBTEDEX.Tags.Acord.Insured.LocationInfo with ordinary using directives. Both look like types, not namespaces. The BuildingSnapshot alias already points to Request.BuildingSnapshot, which shows Request is a type that holds nested types. A plain using directive cannot name a type, so the nested members these imports are meant to expose do not resolve.

Switching both to using static keeps the code short and does not touch any call site. It brings the nested types and static members into scope. The other way is to fully qualify each reference, which is much noisier across the form. I keep the BuildingSnapshot alias so that name stays unambiguous. The same pattern recurs in many forms, and while I'm at it I'm dropping imports there that no longer resolve or aren't used. A clean build of the GUI project is the check, with no new ambiguity errors between names that come in through static imports and names in OBTEDEX.Tags.